Form1's constants are scattered across its partial files. Some are declared twice, and the same wall-tile character run is copied into more than a dozen strings. Adding a wall tile means editing every copy. All of them should live in one place, with behaviour unchanged.

Today this file declares GeneralWall as a private constant at the top of Form1. KeyPressHandling builds GenWall from it, adding "2vwxy" when HasRaft is false. The same run of wall characters is repeated inside the DesB* destination lists, Anapalmic and others in separate partial files. SCRTLWIDEEX and SCRTLHGTEX are probably declared in two parts of the class. Every part of a partial class shares one scope, so a private constant can move to a single declarations file without breaking anything. KeyPressHandling keeps referring to GeneralWall by name, so I only remove the declaration here and declare it once elsewhere. The other lists should probably be built from it rather than repeating it.

The risk is a silent character change. The strings mix Chr(34) with a doubled quote and hex with decimal ChrW codes, so each rebuilt string must stay exactly the same. A test through the new game harness should push the player into a wall tile, with and without the raft, and check that the player does not move.